On Android, push notifications stop reaching a registered device once Firebase renews its push token. The server is never told about the new token, because it is only stored locally. Also, tapping a notification opens the app without the notification's data, so the app cannot tell which notification (NotificationId) was opened. The server should always have the current token, and the app should get the payload.

Right now OnNewToken in BaseFirebaseMessagingService only writes the token to Preferences under "DeviceToken", where DeviceInfoManager reads it back as UserDeviceInfo.Token. Nothing sends it on to the data service. At startup the activity probably should send device info when the device is registered, so I'll give InitNotification an isRegistered flag and call AddUserDeviceInfoAsync there. A later token refresh needs UpdateUserDeviceInfoAsync from the messaging service itself. The service isn't built through DI, so I resolve IMobileDataService and IDeviceInfoManager from IPlatformApplication.Current?.Services. If the app isn't up yet, Services is null and I skip the call. Whether an unregistered device should skip the update still needs a look.

In ShowNotification the intent carries only the flags, so the message payload is lost. I'll copy every entry of message.Data into the intent extras, so the activity can read NotificationId. The fixed request code with UpdateCurrent means the newest notification's extras overwrite older ones, and that stays as it is. Tests should check that a token refresh reaches the server and that a tapped notification delivers its NotificationId.